Undo and redo through the undo_redo tool should reliably reverse whatever the other write tools did. Connecting, disconnecting, laying out and deleting components should each be undoable as one step that restores wires, positions and deleted objects. A call that changes nothing, such as connecting an already-existing wire, should leave no undo step, so one undo never seems to do nothing.

The existing test already checks that undo_redo reverses cluster creation and rejects unknown actions with "Unknown action: 'sideways'. Use 'undo' or 'redo'." I need to check each write tool that changes the document: connect_parameters, disconnect_parameters, layout_graph and delete_components. Each should record one undo entry that captures exactly what it changed: the wires it added or removed, the attribute pivots it moved, and the objects it deleted along with their wires. A batch tool probably collects its changes into one record and only commits it to the document's undo server when that record is non-empty. Otherwise a duplicate connect pushes an empty step, and the user's next undo appears to do nothing.

The test should pin down the order. Add a Number Slider and a Construct Point, wire the slider into X twice, lay out both, then delete the slider. Undoing in sequence should bring the slider back with its wire intact. The next undo should restore the slider's original pivot, then remove the wire, then remove the added components. The duplicate connect must not take up a step in between. After redoing the add and the connect, a disconnect followed by undo should reinstate the same source object on X, checked by reference rather than just by count.